The luck-box test sits in the reward test class, even though luck boxes belong to the turntable's daily activity, not the backpack, shop or reward-granting flow. The header comment says this class covers job 24 and the lottery's luck boxes. That sends anyone looking for the turntable's coverage to the wrong place. The luck-box check should live with the other daily-activity and turntable tests. The reward class's comment should then describe only what it covers and point readers to where luck boxes are tested.

RewardTests currently claims jobs 20, 21 and 24 in its header comment. Its last fact, LuckBoxRewardIsTakenOnceThenOnlyShown, builds a TurnTableData of type 1 and a LuckBoxData with a RequestPoint of 100. It hangs a LuckBoxItem on a hand-made GameObject, because nothing in the game calls UpdateItem. It then clicks the box and the award board's GetButton twice. The test asserts that diamonds reach 50, that PlayerPrefs "LuckBoxState_1" becomes 2, and that the second take leaves diamonds at 50. That is turntable behaviour, and keeping it here blurs the boundary of what this class tests.

I'm moving the test out rather than rewording the comment. The comment is meant to map jobs to test classes, and a luck-box case under "rewards" makes that map wrong. So I drop the test here and tighten the header to jobs 20 and 21, with a parenthetical that sends the turntable's luck boxes to DailyActivityTests. That class probably already exists or is being added alongside; I still need to confirm the luck-box test lands there intact, because it appears in no other file I'm touching. I should also check that it uses AwardBoard or an equivalent path constant there, since that constant is defined in RewardTests.

The preceding test's ending must stay whole. The ExceptionCount assertion and closing brace that currently sit just above the luck-box test have to end up closing the shop test, so it still asserts no exceptions. The buff-ID range and item count assertions above it stay untouched. The shop and cap tests need no other change. What matters is that the moved test, wherever it ends up, still pins down both things: the one-time take sets state 2 with 50 diamonds, and a repeat click only shows the reward.